Listing audit types currently fails, because AuditTypeDAO.GetAll throws NotImplementedException. The inventory's audit type list (through GetAllAuditTypes) needs to return the audit types actually stored in the database, ordered by id. That includes the baseline types, so callers can pick or check an audit kind.

Right now AuditTypeDAO.GetAll throws NotImplementedException, and AuditTypeCollection is an empty class with nothing in it to hold. So I first give the BOM an AuditType with Id and Name. Then I make AuditTypeCollection a List<AuditType>, so it can be filled and enumerated. The DAO then reads AUDITTYPEID and NAME from AUDITTYPE, ordered by AUDITTYPEID, through the shared Query helper on BaseDAO, and maps each row by position. I use Query rather than raw collection helpers like ExecuteSQLQueryAsCollection because Query gives typed objects directly, and it matches how AuditQueueDAO.Retrieve is being written alongside. The long list of unused usings can go, keeping only the Common BOM and DataAccess namespaces.

An empty table should simply return an empty collection. A NULL NAME would make GetString throw, which is probably acceptable for this lookup table but still needs a look. The test should check that GetAllAuditTypes contains the baseline type with id 34.